The local buffer that builds the HID output report for a command slot is named as if the target were always a mouse. The device is a generic HID target, so the name misleads anyone reading or extending the code. Rename it so it names the device in general terms, and keep the packet contents and send behaviour exactly as they are.

When `cmdEntity.gNumber` is nonzero, this block fills an 8-byte array and passes it to `hid.SetDataOut`. The device is reached through `GenericHid.HIDCommonClass`, yet the array is called `dataToMouse`. The layout is byte 0 set to 6, then 0x0d and 0x04 as command type bytes. Byte 3 holds the mode shifted into the top two bits plus `gNumber`. Byte 4 holds the first `CmdContent` entry's `KeyValue`, and bytes 5 to 7 stay zero. I only want the variable name to stop implying a mouse. Renaming it to `dataToDevice` inside this block touches nothing else, because the variable is local.

Every byte assignment must stay identical, so the report sent is the same before and after. I am leaving the packing comments alone, including the limits on mode and `gNumber` and the note about the unchanged file in edit mode. Similar buffers elsewhere in the project probably carry the same mouse-specific name and still need a look so the naming stays consistent. A test that captures the array passed to `SetDataOut` for a known mode, `gNumber` and `KeyValue` should check that the bytes do not change.